GetEmployee builds its employee lookup query through a throwaway local and a separate concatenation step. This makes it hard to see where the caller's condition fragment ends up. The method should read as one query whose WHERE clause sits next to the condition. The SQL it sends must stay exactly the same.

Today GetEmployee puts the SELECT over EMPLOYMAST, ending in "WHERE 1 = 1", into the local sql. It then passes sql, a single space, the caller's condition and " ORDER BY EMPMASTER.EMC_NAME" to DataAccess.GetDataTable. The `WHERE 1 = 1` anchor and the place where condition is spliced in live in two separate statements. A reader has to put them together mentally to see that condition is expected to begin with something like AND. The moduleCode parameter stays unused, as the doc comment already says.

I'll drop the local and pass one expression straight to GetDataTable. I'll break it so that " WHERE 1 = 1 " and condition sit on the same line. The space that used to sit between sql and condition becomes the trailing space of that literal, so the final text is character-for-character what it was. An empty condition still produces a double space before ORDER BY, as it does now. The signature and return stay the same. A test should assert the exact string handed to GetDataTable, for both an empty and a non-empty condition.